The CZG report code still uses the old code-library block names: "register work format measurements" and "analog inputs" in double and float. It should follow the renamed CodeLibMapBlockIndex and chain-type values, so that the current-value table keeps pointing at the right blocks and the project builds against the updated enums.

The report setup fills rows 6, 7 and 8 of _currentValueAddresses from codeLibMap. It looks up the blocks RegWorkFormatMeasurements, AnalogInputsDouble and AnalogInputsFloat and takes each Address through Maybe, so a missing block leaves 0. The enum is being renamed to MeasurementComputingFormat, VectorMeasurementInDouble and VectorMeasurementsInFloat. A sibling report also changes its analog-input address switch and its CZGChainType.Analog loops to Real. This is a straight rename, so I keep the row order and the Maybe fallback as they are. I am not adding aliases to the enum, because a second name for the same block would only hide leftover uses.

I still need to search the rest of the project for the old member names, since other callers probably exist. A test should check that rows 6..8 get each block's Address when it is present and stay 0 when it is absent. It should also check that row 7 maps to the double block and row 8 to the float block.